The test setup that stands in for the Boot scene builds the screens for Solo, PreGame, Fight, Result and the belt ceremony, but none of the popups the Multi flow opens. That leaves the multiplayer path untestable. Nothing can drive the buy-or-ad gate, the "no more ads" notice, the region choice or a matchmaking error. Nothing can confirm the notice that the opponent has disconnected mid-fight. Those popups should exist in the test world, built with the buttons and texts their views expect, so tests can click through them and read what they show.

Today `Screens` builds each screen through `ViewTree.Build<T>`, passing the child paths the view looks up, typed through `All` as `Button`, `Sequence` or `Text`, or as `null`. `ViewResult` and the belt ceremony are there, but starting `MultiState` opens popups with no counterpart in the test world. A test can't reach them with `Shown<T>()` or `ViewTree.Click`. `FightDevice` takes the first result of `Resources.FindObjectsOfTypeAll<ViewDisconnected>()`, which needs one to have been built.

I'll add builds beside the existing ones for `ViewDisconnected`, `ViewSelectRegion`, `ViewChooseBuyGameOrAdsPopup`, `ViewNoMoreAds` and `ViewErrorPopup`. Building them here, once with the rest, means every runner has them, whether a single-engine test or a device in the two-runner fight. Building them inside individual tests would scatter them and miss the devices.

The risk is in the names. Each view probably finds its children by path when it initialises, so the paths must match what its code asks for, case included. `ViewDisconnected` uses "ButtonOK" with "ButtonOK/Label" and "AnchorUpperCenter/Text". The ad notice and the error popup use "ButtonOk", its label, "TextTitle" and "TextBread". The gate needs "ButtonAds", "ButtonBuy", "ButtonBack" and four texts. For the region popup I'll build only "RegionEurope", since that's the one a test picks. Whether the view looks up other regions at start still needs a look at its code. I'll also update the class summary to mention Multi and the popups.

Tests should pin down several things. Backing out of the gate leads Home. Taking the ad path with no ad to watch shows the notice and leaves `TkdAds.KEY_REWARD_AMOUNT` keys. The chosen region is saved as "Europe". A failed search shows "Matchmaking error CODE_049" in TextBread and OK leads Home. In a two-runner fight, closing one device makes the other confirm the disconnect and record a walkover win.